Jobs scheduled "when a new agent registers" or "at every boot" are not routed to the right scheduler. The stored schedule values written by the UI ("WhenNewAgent", "AtEveryBoot…") no longer match the legacy "agent"/"boot" keywords. These schedules should be recognised again so such jobs actually run.

The factory that picks a scheduler lowercases When.ScheduleDateTime and compares it exactly to "agent" and "boot". The schedule values now written are "WhenNewAgent", and for boot jobs something starting with "AtEveryBoot", possibly with a suffix after it. So neither branch ever matches. These jobs fall through to whatever later branch handles a normal date-time, which is probably the wrong scheduler. I'll keep the existing lowercasing and compare against "whennewagent" with Equals, and use StartsWith for "ateveryboot" so any trailing part is tolerated.

SimpleJobScheduler's guard checks have to move to the same keywords. The NewAgentJobParameter constant has to become "WhenNewAgent" as well. Otherwise the new-agent validation disagrees with routing. Those guards compare case-sensitively, unlike the factory, so mixed casing could still slip past them; that needs a look. Tests should pin down that "WhenNewAgent" and "AtEveryBoot" plus a suffix reach NewAgentJobScheduler and EveryBootJobScheduler, and what the old "agent"/"boot" values now resolve to.